The FPS counter destroys itself whenever DisableForBuild is set, even in the editor, so it never shows while we develop. It should stay visible in the editor and disappear only in builds. The GUIText and GUITexture fade extensions also break on objects with no script, because they try to add a bare MonoBehaviour.

Right now the counter's Initialize destroys itself whenever DisableForBuild is true, and it never checks where it is running. The flag is meant for builds, so I'll make the condition DisableForBuild && !Application.isEditor. The test should pin both cases. With the default flag and isEditor false, the component is gone. With isEditor true, it survives. Afterwards I set isEditor back to false and call Engine.Reset so the rest of the test starts clean.

The fade helpers fall back to AddComponent<MonoBehaviour>() when the object has no MonoBehaviour. Unity probably won't attach the base class itself, so the coroutine gets no host. Rather than hunting for some existing script to reuse, I'll add a small empty concrete subclass in the Scripts namespace and import it into both extension files. The WaitAndExecute test should host on that class too, so the test doesn't depend on adding a bare MonoBehaviour.